The character tile control hard-codes its width and height as the literal 70 instead of using the shared tile dimension, and its sprite setup carries empty initializer blocks. The size should follow the one tile-size setting so layout stays consistent if that size ever changes.

In InitializeComponent the control sets Width and Height to 70. It builds its SpriteAnimationControl for "m_char/normal" with an empty object initializer. The state-change path does the same thing again. It stops the old sprite, creates a new one for $"m_char/{state}" with empty braces, and plays frame_0 through frame_3. The hard-coded 70 is the real problem. Anything else that lays out tiles has to agree with it by coincidence. I'll set both dimensions from TileSize. I still need to confirm where TileSize is defined and that its value is 70, so that layout doesn't shift unintentionally.

The empty initializers do nothing, so I'll drop them and keep plain constructor calls. The sprite?.Stop() before replacement stays as it is, and so does the four-frame Play list. A related overlay elsewhere uses an interpolated string with no placeholders for its glow sprite path, and that should become a plain literal in the same tidy-up. A test should pin down that a freshly created control's Width and Height equal TileSize. After a state change it should also hold exactly one new sprite for that state playing the four frames, with the previous sprite stopped.